When a legal-entity application arrives without the reason-for-submission element (ПрПредЗаяв), the converter records a message about it but then fails anyway, and the whole conversion returns false. Instead it should report only the missing reason and carry on. Separately, the charter number, the officials-without-power-of-attorney data, the authorised capital and the share-register holder are always written into the first record of each list. If a list already holds records, the wrong one gets overwritten and the new one stays empty. Each converted value should land in the record created for it.

Right now the code checks whether xmlF.Документ.СвЮЛ.ПрПредЗаяв is null and adds "Отсутствует Причина представления заявления; " to errMes when it is. The next two blocks ignore that check. They read ПрПредЗаяв.ВидИзмУчДокSpecified and then ПрПредЗаяв.НомТипУстав straight away. With the element absent, the first of these throws, the catch below handles it, and the method returns false. So a case that was meant to produce a readable message becomes a failed conversion. The existing comment even says as much.

The fix for that part is narrow. I repeat the null guard in both conditions, so that when the element is missing, the only effect is the message already appended. I could instead wrap both blocks inside the earlier non-null branch. Repeating the guard keeps the layout and the other branch untouched, so it is the smaller and easier change to review. The charter-number logic stays the same. TryParse leaves charterNum at 0 on bad input, only 1 through 36 is accepted, and anything else goes to the else branch.

The second problem is indexing. After ul.Charter.AppendTyped(), the code writes into ul.Charter[0]. CharterDolgnType, Capital and RDA follow the same pattern. That is only correct if the list was empty beforehand. If ul already carries a record in any of these lists, the existing record gets overwritten and the freshly appended one keeps default values. AppendTyped already hands back the typed record, so I take that return value into a local of type RecordCharter, RecordCharterDolgnType, RecordCapital or RecordRDA and write through it. Indexing with Count - 1 would also work, but it is noisier and still relies on appends landing at the end. The returned reference says exactly what is meant.

Capital needs a little care. DesCapitalOrDolya takes Summa, SummaChisl and SummaZnam as out arguments. Switching those to capital.Summa.Value and so on should compile the same way the indexed form did, since they are the same members reached through a different path. The behaviour stays as it is: the out values are written, and a positive return code adds a parse message. In RDA, the nested rda.RULObj[0] and rda.ClosedSved[0] stay indexed. They hang off the record just created, so index 0 is probably the one just appended, but I should confirm that a new RecordRDA starts with empty child lists. The sibling converter in this namespace uses the same Charter[0] and CharterDolgnType[0] and Capital[0] pattern, so it gets the same treatment with var locals so both behave alike. Any other converters that append and then index 0 still need a look.

For comments, I replace the notes that describe the old flaw (the throw into the catch, and Charter[0] being correct only for an empty list). The new notes state that the guard is repeated and that values go into the record just appended.

Tests should pin down a few things. First, a document with no ПрПредЗаяв produces the missing-reason message and no exception, and the method does not return false because of it. Second, a ul that already holds one Charter record ends up with two records after conversion: the old one unchanged and the new one carrying the parsed number. The same check applies to CharterDolgnType, Capital (including the sum, numerator and denominator) and RDA with its OGRN, INN and ClosedSved status. Third, an out-of-range or non-numeric НомТипУстав still appends nothing and still goes to the else branch.